When the gift show panel opens for an item whose type is neither 1 nor 2, it keeps whatever display mode the previous panel used, so such an item may be shown as a gun. Any item that is not a weapon should always be shown as an item.

In Init, currTry is set from item.type. Type 2 sets TRY_GUN and type 1 sets TRY_PROP. Any other type sets nothing at all. Because currTry is static, that case falls through to whatever the last panel left behind, or to -1 on first use. So an unusual gift type can open with the gun part or with no valid mode, and which one you get depends on what the player viewed before. I am turning the type-1 branch into a plain else, so every non-weapon type becomes TRY_PROP.

I could add explicit cases for each known type, but the only real distinction here is weapon versus not-weapon. A default branch means no path leaves currTry stale. I am also updating the doc comment on currTry to describe the new rule.

A test should open a type-2 panel and then one with another type, such as 0 or 3, and check that the second shows the item view and not the gun part.